MailInfo carries state nothing reads: it keeps the mail's kind from MailListInfo.m_kind and exposes mailKind and parameterCount, yet no caller uses them. This dead surface should go so the class only holds what the game actually consumes. The same cleanup applies across related managers.

Today MailInfo copies mail_idx, m_kind, send_type and item_type out of MailListInfo, and it exposes mailKind and parameterCount. The kind is redundant because MailManager already files each box under its MailKind key in _mailBoxes. MailBox also stores its own kind for the same reason, and that goes too, so its constructor takes nothing. Neither mailKind nor parameterCount seems to have a reader. I drop the _mailKind field, its assignment in the constructor, and both properties. I keep mailID, mailSendType, serverResourceType and the indexed parameter accessor, which returns empty text for a missing index.

I am removing rather than keeping these "for later" because unused state drifts out of sync. This belongs to a wider sweep that also takes unused counters and Clear methods out of the mail, reward, message-box and system-notification managers. Before deleting, I still need to search the project, including tests and UI bindings, for any use of mailKind or parameterCount. No new behaviour needs a test. The existing mail tests should still pass and the project should build.